The Word automation helpers wrap every `Missing.Value` in `RuntimeHelpers.GetObjectValue` before passing it to Word. This happens when closing a document, moving the selection home, and filling the many optional arguments of `Find.Execute`. Since `Missing.Value` is an ordinary object reference, the wrapper adds nothing. It buries the real calls in noise and makes readers wonder whether some copying behaviour matters. I want these call sites to read plainly while the behaviour against Word stays exactly the same. The same cleanup should apply to the few similar spots elsewhere in the add-in.

Right now `CloseDocumentAndDelete` calls `_Document.Close` with `wdDoNotSaveChanges` and two optional arguments, each built as `RuntimeHelpers.GetObjectValue(Missing.Value)`. The same wrapping appears elsewhere. It is on the `Extend` argument of the `HomeKey` call that drops the cursor at the start of the story. It is on the start and end `HomeKey` calls of the find loop. It is on all fifteen locals handed by reference to `FindObject.Execute` inside that loop. Every one of them ends up holding the `Missing.Value` singleton.

`GetObjectValue` only does something when its argument is a boxed value type: it returns a fresh boxed copy so that later mutation cannot leak through a shared box. For any reference type it hands back the same reference. `Missing` is a class, so each call returns `Missing.Value` itself and the wrapper is a no-op. The interop layer sees the same object either way and treats it as an omitted optional parameter, which is all these calls need. Removing the wrapper is therefore purely a readability change. The `ref` locals still exist, still hold `Missing.Value`, and are still passed in the same order.

I am not rewriting these calls to use named or omitted optional arguments, even though newer C# would allow `Execute` or `HomeKey` without the long list of `ref object` locals. That would reshape the find loop. It would also touch how `Extend` and `unit` are reused as the first two `Execute` arguments after serving `HomeKey`, and that reuse is odd enough to deserve its own careful look rather than being folded into a mechanical cleanup. Keeping the locals and only dropping the wrapper keeps the argument positions visibly identical, and the intent stays obvious.

The same pattern appears in two other places, and I mean to clean them in step. One is where `ActiveObject` is set from `appObject`. That value is probably a COM application object, so it is a reference and the copy never happened. The other is the `ListBox1.Items.Remove` call. It passes the item at `SelectedIndex`, and removal goes by equality, so even a boxed value would match as before. In both spots dropping the wrapper leaves behaviour unchanged. After this, the `System.Runtime.CompilerServices` using directive may have no remaining users in these files. That still needs a look so I don't leave an unused import or remove one something else depends on.

For edge cases, none of the `Missing.Value` arguments can be a boxed struct, so the copy semantics that `GetObjectValue` exists for never apply to them. `Extend` and `unit` are reassigned to `Missing.Value` on each pass of the find loop before `Execute`, exactly as before, so the loop's state handling does not move. `document` and `range` are still cleared after `Close`, and nothing about the document's full name or the deletion flow changes.

For tests, I want to pin down that closing through `CloseDocumentAndDelete` still discards unsaved changes and nulls both ref arguments. The home-key helpers should still leave the insertion point at the very start with no extended selection. The find loop should still stop at the end of the document, since `Wrap` is `wdFindStop`, rather than wrapping or spinning. On the UI side, removing a list entry should still drop exactly the selected row and shift the following settings up one slot.